The model project carries broken or needless using directives: static imports of nested types that are never used, unqualified namespace imports such as NRNodes or Flows that only resolve by accident, and aliases that collide. The wanted result is clean, unambiguous imports that compile reliably and don't confuse readers or tooling.

At the top of this file there is a block of static usings for ClearLookupNode, DataAction.ComplexDataAction.SortedBy, DataSetOrderByAttributeCategoryConverter, DataTypeGeneration, UIPattern and three PropertyGrid editor types. Nothing in the file seems to rely on the members they bring into scope. They probably got there through automatic import suggestions, and each one widens name lookup inside the ServiceStudio.Model namespace. The same kind of leftover block shows up in at least one other file. I'm deleting these rather than qualifying names, since nothing depends on them.

Once static imports are trimmed, some short names can bind differently. Other files need attention too. Bare usings like NRNodes, NRWebWidgets and Flows become explicit static usings of ServiceStudio.Model.NRNodes and the like. Where IObject, IAction, IWebBlock, ITheme, IWidget, IDataSource, IParameter or Switch could resolve to two types, I add an explicit alias. Some stale aliases, such as PropertyMetadata, Visitor and Nodes, go away. The real test is that the solution builds with no ambiguous-reference errors and the existing behaviour tests still pass.